Several of the lookup types in the webApi namespace are empty shells: LeafType, Location, LocationReferencePoint, Obstacle, Visibility, WaterDemand and Weather define nothing beyond their nested Collection class. When the web API returns these records, their description, key, default/deleted flags, row timestamp and audit fields have nowhere to go, so client code cannot show or edit them. Each of these classes should expose the same fields the API sends, following the shape the other populated lookup classes already use, so they deserialize and round-trip like the rest.

Right now each of these classes inherits IQItem and declares only a nested Collection that derives from IQItem.Collection(Of T). Whatever IQItem provides is all they carry, and that is probably just an identifier and shared plumbing. Any lookup-specific field in an API response is dropped when it is deserialized into one of these types, and nothing in the client can set those fields when it sends a record back. The other lookup classes in this file, such as LandscapeValue and TreeType, appear to have been filled in already. These seven were simply left empty.

The fix is to give each class the columns its table exposes. For every one of them that means a description and a key, named after the type: leafTypeDescription and leafTypeKey, locationDescription and locationKey, and so on. Each also gets isDefault and isDeleted as Boolean, tS as a Byte array for the row version, and the audit quartet of createdDate, createdByUserID, modifiedDate and modifiedByUserID. Weather additionally carries weatherShortName. I am also filling User and Organisation in the users-and-security file in the same style, so the whole namespace reads consistently.

I could factor the repeated members into an intermediate base class between IQItem and these types. I am choosing not to. Every existing populated class declares its properties inline, and the camelCase names have to match the JSON the API emits. A shared base would not change the inheritance the Collection classes rely on, but it would make these seven look different from their siblings. Keeping flat declarations keeps the model a plain mirror of the API contract.

There are a few edge cases. tS is a Byte array, so it stays Nothing when the payload omits it. Whether the serializer handles base64 for it should match how the other classes already behave, and I need to check that. createdDate and modifiedDate are non-nullable Date, so a missing or null value becomes Date.MinValue. The audit user IDs are Integer and default to 0 in the same way. If the API can send nulls for modified fields on rows that were never edited, I need to confirm the serializer tolerates that rather than throwing. The property names must match the API's field casing exactly, or they will silently stay at their defaults. I should also check that IQItem does not already define isDeleted or a timestamp, because redeclaring one would shadow it.

A test should deserialize a representative JSON payload for each of the seven types and assert that every field is populated. It should include a non-empty tS, and weatherShortName for Weather. It should then serialize the object back and compare, so the round trip is pinned. A second case should feed a payload with null or missing dates to lock down how those fields behave.